The group commission agent-wise report overstates the billed, received and balance contribution for a policy that has more than one primary agent, when it is run with no agent filter. Each instalment is counted once per primary agent, so the totals are multiplied. Each instalment should count exactly once, so that the figures match what was billed and paid.

The report query builds rows from tk_doc_header_t and joins the instalment rows (alias i) and the agent data. It groups by policy, instalment and related columns, and takes nvl(sum(i.GROSS_CONTRIBUTION),0) and nvl(sum(i.RECEIVED_AMOUNT),0). When a document has two primary agents, the agent join probably returns each instalment once per agent. The sum then adds the same amount twice. With an agent filter only one agent matches, which is likely why this has gone unnoticed.

Within one group the repeated values are identical copies of a single instalment, so max returns the true amount. I would use max for billed, received and balance, and leave the grouping alone. Adding DISTINCT inside sum would give the same result here, because each group holds a single instalment. A deduplicating subquery on the agent side would also work, but it is a larger change. The summary report builds the same itemData1 query as a string and needs the same fix, using GROSS_CONT_AFTER_DISC for its balance. Tests should add a second primary agent, run both reports with AGENT_ID 0, and check that the totals stay 720 billed, 100 received and 620 balance.